A photo that the reducer loads itself comes in batch form: unpadded RGB rows. Turning it into a bitmap today gives wrong colours and skewed rows. The reducer's output bitmap should keep the photo's colours and layout exactly, because users see and save that bitmap.

GetAsBitmap copies each row starting at y * RowStride, and it copies the bytes as they are into a 24bpp GDI+ bitmap. GDI+ stores pixels as BGR. A batch-loaded buffer has rows that are Width * SamplesPerPixel bytes with no padding, and its samples are RGB. For a 7-pixel-wide image the padded stride and the real row length differ, so rows drift, and red and blue come out swapped. The 16-bit path builds an 8-bit copy and does not carry the batch flag over, so it hits the same problem. The fix is to read rows at BufferStride, swap red and blue when the buffer is batch, and pass batch on to the 8-bit copy. ReduceCA and ReduceNoise2 also use RowStride for the buffer they actually hold, so I switch them to BufferStride too.

The reducer test uses a 7×5 image, where the padding shows. It is filled with one non-grey colour, so a red/blue swap is visible. Every output pixel must equal that colour. Separate tests cover 8- and 16-bit batch buffers with a 5-pixel width.